Code that holds an InsCollection only through its non-generic interface, such as the child walks that get each child back as a collection, cannot use the collection's load-state and position members: ShouldLoad, ResetAfterLoad, DetermineCollectionShouldLoad and CurrentItemIndex. Code holding the generic interface cannot use IndexForItem. Those walks need to reach these members without knowing the item type. The deleted-status handling should refer to the Deleted status code where it now lives. A multi-key sort also needs a way to state each key's value and its direction.

InsCollection(Of T) already has public members for load state and position. DetermineCollectionShouldLoad sets ShouldLoad to False when the collection is empty. ResetAfterLoad sets it back to True. CurrentItemIndex reads and writes m_nActiveIndex, and IndexForItem returns -1 for a Nothing argument. None of these are tied to an interface, so a caller typed as IInsCollection or IInsCollection(Of T) cannot call them. That matters now because the new Child base class returns its child through GetValueAsIInsCollection. ResetIsChangedAfterLoad and ShouldSaveRecursive walk children through that untyped view, and a walk like that needs ShouldLoad and ResetAfterLoad without a cast back to a generic type it does not know.

I could cast inside each walk to the concrete generic type, or reach the members by reflection. Both bring back the type knowledge that the Child abstraction exists to hide. The cleaner fix is to declare the existing members as the implementations of the interface members. DetermineCollectionShouldLoad, ResetAfterLoad, ShouldLoad and CurrentItemIndex go on the non-generic IInsCollection. IndexForItem goes on IInsCollection(Of T), because its parameter is T. The bodies do not change. I still need to check that the interface declarations have matching names, types and signatures, or the Implements clauses will not compile. IndexForItem is Overridable, and an override in a subclass will still be the one the interface calls reach.

The delete marking and the not-deleted filter compare against StatusCodeEnum.Deleted. I am moving those four references to Enums.StatusCode.Deleted, which is probably where the status codes are meant to come from now. DetailStatusCode and StatusCode are Integer-valued, so I should confirm the enum's Deleted value matches what the old reference gave. Otherwise rows already stored as deleted would stop being filtered out. In the same change, DetailStatusCode on the policy detail base class starts implementing IInsPolicyDetailObject.DetailStatusCode. That affects the TryCast branch in delete marking and the DirectCast in the filter: both now go through the interface property, which is the class's own DetailStatusCode. The existing precedence stays. An item that implements both interfaces only gets DetailStatusCode set, and an item that implements neither is left as it is.

For the multi-key sort I am adding a small nested structure inside InsCollection. It holds the value to order by, as a Func(Of T, Object), and a SortOrder. Nesting it keeps T in scope, so callers write InsCollection(Of X).SortCondition and need no separate type parameter. A structure fits because each key is just a pair of values with no identity. I still need to check that the Sort overload that takes these keys agrees with this shape. The data-binding sort goes through the new PropertyComparer instead, where Nothing sorts first in ascending order and non-comparable values are compared by their text.

Edge cases. DetermineCollectionShouldLoad only ever lowers ShouldLoad. After a collection has been found empty, calling it again does nothing; only ResetAfterLoad or deserialization raises ShouldLoad. The filter still matches the interface by its simple name through GetInterface, so a different interface with the same name in another namespace would also match. I am not changing that here.

A test should use a reference typed as IInsCollection. It should check that calling DetermineCollectionShouldLoad on an empty collection makes ShouldLoad False, that ResetAfterLoad makes it True again, and that CurrentItemIndex round-trips. Through IInsCollection(Of T), IndexForItem(Nothing) should return -1. Another test should mark items deleted and then confirm the not-deleted filter leaves them out, both for IInsPolicyDetailObject items and for IStatusCode items.